The buff system and the damage calculation read hero attributes and actor data under names that ActorData and its FightAttribute class do not provide. Several buff stats, such as a charge ratio, dizzy resistance and ignored damage, have no storage at all, so those buffs have nowhere to land. Callers also expect extra names for the attribute array, the data-changed callback, the hero model and the skill lists. Every name those callers use needs to resolve to the existing data. The stats that are new need sensible defaults and must survive when an attribute set is copied.

FightAttribute keeps one MyFloat field per stat: hp, patt, pdef, matt, mdef, the element pairs from att_fire/def_fire to att_ice/def_ice, penetrate, quick, cri_pro, cri_hurt, pro_hurt, health, and a few more. The factory method sets each of these to a fresh MyFloat, and the copy method assigns them one by one. The class already has alias properties, such as ࢉ for cri_pro and ࢩ for cri_hurt, whose meaning is unclear from the names. ActorData does the same thing at its own level, exposing mFightAttribute as mProperties, ActorProperties and m_heroInfos, and it aliases onDataChanged, mModelData and GetSkillInfo several times.

The damage path and the AttributeBuff code use their own vocabulary. The damage calculation, SkillManager.CalculateBaseHurt according to how it is described, picks an attack/defence pair by type: type 1 is physical, and types 2 to 6 are magic plus fire, light, nature, dark and ice. Buffs refer to m_HpMax, m_AttackAdd, m_CriticalAdd and similar names. Renaming the stored fields would break every caller that uses the current names. The safest fix follows the pattern the class already uses: get/set properties that forward to the real field. Each damage-type name maps onto the pair in the order that function expects, and each buff name maps onto the hero stat it modifies.

Some buff stats have no hero stat behind them. These are m_GodAdd, m_HurtRatioAdd, m_DizzyDefenceAdd, m_WeightAdd, m_BuildinCDAdd, m_DizzyReduceValue, m_IgnoreDamageValue, m_CannotDizzy, m_DizzyAdd, m_WeightChangeAdd, m_CritRatioAdd, m_ChargeRatio, m_GodForceAdd and m_FollowSpeedAdd. Aliasing any of them onto an unrelated stat would quietly corrupt that stat, so each gets a real field. The factory initialises them all to 0 except m_ChargeRatio, which starts at 1. It is a ratio and is probably applied as a multiplier, and a 0 would cancel charging entirely. The copy method has to carry every new field. Otherwise a copied attribute set would come back with null buff stats, and the first buff applied to it would throw.

One edge case needs care: several aliases share a backing field. mCurHp, qwMaxHp, totalHp, maxHp and m_HpMax all read and write hp. ATK, mCrtAttack and m_AttackAdd all point at patt, and aqh shares pro_hurt with m_DamageRatioAdd. A write through any one of them is visible through the others. That is what the callers assume today, but any place that treats current HP and max HP as separate values still needs a look. The copy method assigns the new fields by reference, exactly as it already does for extra1 and extra2, so I am not changing how copies share values.

At the ActorData level, the callers also need more names for the same data. fightingAttribute, m_FightAttributes, _iLevelAttrs and m_arrHero return mFightAttribute. addPropertyEvent forwards to onDataChanged. ModelData and icurtAModel return mModelData. skillLvList, m_skills, skills, skillMap and _iSkills return GetSkillInfo. All of these are read-only forwards except the callback, which needs a setter so subscribers can attach. The actor class needs matching aliases for its buff pool, head info and hero/pause flags, and the skill info's per-hit list has to hold 100 for damage skills. Those changes go in alongside this one.

A test should check several things. A new attribute set has zero for each new buff stat and 1 for m_ChargeRatio. A copy keeps every new field non-null with the same value. Writing through an alias, for example m_AttackAdd or mMagicDefence, is visible on the backing field, which here is patt or def_fire. Each array, model and skill-list alias returns the same instance as the original member.